In the trial-output code, the local that holds whether the response timed out is named `selection`. That name suggests it holds the chosen answer, which sits right beside it in `selectedInt`. The local should be named for what it holds, so readers stop confusing the two. Behaviour must not change.

Right now the code reads `seqOutput.Response.TimedOut` into a local called `selection`. It then branches on it to overwrite the response and reaction time with -1, and copies it into the output's `timedOut` field. The value is a timeout flag, and `selectedInt` already holds the actual choice. With that variable next to it, `if (selection)` reads as though it tests whether something was selected, which is the opposite of the truth. The comment above already explains that TimedOut is read before the times are adjusted, so the code is correct; only the name misleads.

I'm renaming the local to `timedOut` to match the property it comes from and the output field it feeds. The initializer `timedOut = timedOut` is legal because the left side binds to the member. This is a pure rename in this file, so nothing else here depends on it. Existing tests of the timeout path should pass unchanged: a timed-out trial still logs -1 for both times and sets `timedOut` true.